On Mono, opening an empty project (no basins yet) and pressing the GIS button or any of the other main-form buttons leaves blank rows in the basin name table behind the DG_Cuencas grid. Those phantom rows then take basin codes, so the first polygon a user imports from a shapefile is not stored as basin 1 with its code and area the way it is on .NET. Pressing any of these buttons on an empty project should leave the basin table untouched, so that the first polygon of an empty project becomes basin 1 with the right code, name and area.

Every button handler on the main form (GIS, discharge points, aquifers, models, parameters, the summaries, the calculation buttons) shares the same step. It selects the row at the index it works with and then sets DG_Cuencas.CurrentCell to the NomElem cell of that row. With an empty project the only row the grid has is the new-row placeholder, so the index points there. On .NET, making the placeholder current is harmless. On Mono, making it the current row has the grid push blank rows into Dt_NomCuencas, the table bound to the grid.

Those blank rows cause the real damage. The row-click handler compares DG_Cuencas.Rows.Count - 1 with Dt_NomCuencas.Rows.Count and adds a row when the two differ. Once the table holds rows nobody typed, GuardaCuencas and the GIS code that creates basins from polygons see extra entries. The first polygon then probably ends up with a later code instead of 1.

My fix is to skip the CurrentCell assignment when DG_Cuencas.Rows(index).IsNewRow is true, and to keep the Selected = True line as it is. I weighed two alternatives. Cleaning blank rows out of the table afterwards would mean guessing which rows are junk at every place that reads the table. Refusing to act on an empty project would break the main use case of the GIS button, which is creating the first basins. Not making the placeholder current avoids the trigger itself, and on .NET nothing visible changes for real rows. The same three-line guard goes into every handler in this file that has the pattern, including the one near the top that calls GuardaCuencas and GuardaFechas. I'll leave a comment at the GIS handler explaining why, since the guard looks pointless to anyone reading it without knowing about Mono.

The pattern also appears elsewhere, where a handler sets CurrentCell on row fil, so that one gets the same guard. In the row-click handler, the value read from the NomElem cell of a Mono blank row is DBNull. Assigning it to a String would throw, so elem becomes an Object and the blank row is dropped rather than stored. A comment there should say so. I still need to confirm that the code after the assignment actually drops the DBNull case and does not write it into the new table row.

There are some edge cases. A project that has basins and no new-row placeholder selected behaves exactly as before, because IsNewRow is false and CurrentCell is still set. If AllowUserToAddRows is off somewhere, IsNewRow is never true and the guard does nothing. Setting Selected on the placeholder is kept. I'm assuming that it does not by itself create rows on Mono, and that is worth checking while I'm in there. The handlers that open dialogs afterwards, such as Modelos, Parametros, ResumenSub and ResumenParam, may read the current row, so with no current cell on an empty project they need to cope with that. Most of them probably exit early on an empty project anyway.

The GIS test should go through the real path. Rather than assigning mapa.Dame_DT directly, it should press BT_GIS on the main form with an empty project open. It then loads the shapefile and calls NewCuencas for the polygon. After that it reads APO_CUENCAS joined with TAuxEscElem for COD_GIS 8 and asserts one row with name "Cuenca B", surface 13.5 and CODIGO_CUENCA 1. It also asserts that the last row of Dt_NomCuencas is "Cuenca B". The code assertion is the one that would fail on Mono while blank rows are present, and the test name should state that outcome.